The P2M reversal and refund tests are flaky. After a payment is approved, they wait only until the payment's mVisa row shows up. The merchant's balance bookkeeping also happens in the background: the amount moves from the running (shadow) balance to the AMS balance. The tests can go ahead with the reversal or refund before that has settled, so the result depends on timing. Both tests should wait until the payment is fully kept, meaning the mVisa data is present and the merchant's balances reflect the payment, so they behave the same on every run.

Right now the reversal test and the refund test each send a 0200 P2M payment. Each then polls mVisaTransactionDBHelper.GetmVisaTransactionByReferenceNumber(rrn) up to 40 times with a 250 ms sleep, stopping as soon as the row is non-null. That covers only half of what happens in the background after approval. ShadowBalanceSuccess does two things in two separate tasks: it completes the mVisa record, and it moves the amount from the merchant's shadow balance to its AMS balance. The test can see the mVisa row while the balance move is still pending. A reversal or refund that reads or changes the merchant balance then races with that move, and outcomes such as the refund being limited to the payment's amount become timing-dependent.

The fix is to make the wait cover both effects. Both tests need the same wait, so I'll pull it into one private static helper, Kept(rrn, merchantRefId, amount), rather than extending the inline loop twice. On each iteration it reads ShadowBalanceDBHelper.GetMerchantBalance(merchantRefId).Single(). It returns once the mVisa row exists, shadowBalance is 0 and amsBalance equals the payment amount. I keep the same 40 × 250 ms budget and put the sleep in the loop's iterator clause. To get the merchant's ref id, both tests keep the result of NewTerminal(accountNumber) and pass terminal.MerchantRefId.Value. I'm assuming NewTerminal returns a terminal with that property, as the helper's use implies; that needs a check. The calls pass 7000 for the reversal payment and 5000 for the refund payment, matching what each test sends.

Edge cases: the balance check assumes each test's terminal belongs to a fresh merchant whose balances start at zero. Otherwise amsBalance would never equal exactly the payment amount. The random account number per test probably ensures this, but it's worth confirming. Single() throws if the merchant has no balance row yet or has several. I'm accepting that, on the assumption that NewTerminal creates exactly one. If it turns out the row appears lazily, the helper would need to tolerate absence. Like the old loop, the helper simply returns after the timeout instead of failing. The later assertions then report the problem.

The helper is test plumbing, not behaviour under test. What the tests should keep asserting is unchanged: a reversal is accepted only for the whole amount and each is acknowledged, and a refund is allowed only within the payment's amount. What changes is that those assertions now run only after the payment's mVisa data and merchant balance have settled.